The odds-setting admin page is hard to follow because many local names say the opposite of what they hold. The variable called the caption actually holds the whole list of entries, the one called the odds actually holds the caption, a "select query" is really a WHERE fragment, the admin level sits in a variable with an unclear name, and the column being updated is named as if it were a value. There are also leftover fields and locals that nothing uses. Clean up the naming and dead state so the save and display logic reads correctly, with no change in behaviour.

The page loads the per-type totals into a DataSet and calls tmjeshow for each row. It builds the automatic odds-difference table in PlDiffShow. On save it splits the posted WagerTxt value on '#', then splits each section after '@' on ';' into entries of the form caption$value, and passes them to TmplUpdate. None of that logic is wrong. The trouble is that the names around it mislead. In the save path mTmCaption holds the full ';'-separated list and mPl holds the split entries. mvTmPl holds the part before '$', which is the caption that TmplUpdate receives as TmCaption. mvalue holds the part after '$', which is the odds value passed as TmPl. Anyone reading the '41' adjustment block, where mvalue is shifted by the difference between the main and 41 values and then by tmAtoBValue, has to map every name in their head first.

I'll rename to match what each variable carries. mTmList is the raw list, mTmItems the split entries, mTmCaption the caption and mTmPl the odds value. Then the call TmplUpdate(mAdminLevel, mtmClassId, mTmCaption, ltype, mTmPl, ...) lines up with the parameter names TmCaption and TmPl. Inside TmplUpdate, mTmvalue is really the name of the column the final UPDATE writes to, so it becomes mPlColumn. In PlDiffShow, mSelectQuery is only the OR-chain of tmClassId conditions placed inside the WHERE, so mWhere fits better. The local lwear in two places holds Session["AdminLevel"], so I'll call it AdminLevel. In the data-grid routine, ldataGridViewCommand is a ClsDataManage, not a grid command, so lDataManage. The loop's currX/currRow pair collapses to a single index, and the row local stops shadowing the DataRow type name.

There is dead state to remove as well. The three private double[50] fields mTmDataJe, mTmDataPl and mTmTypePlJe are probably unused. They are private, so only this class could touch them, and the build will flag any reference I miss. vPlArela in TmplUpdate is assigned an empty string and never read again. I'm choosing pure renames and deletions over restructuring, such as extracting the seven near-identical switch branches or parameterising the SQL. Those would change behaviour or widen the review, and the goal here is readability with identical output.

The edge cases need care because the renames happen inside string-building code. Every mapping has to be one-to-one: the old mvTmPl must become mTmCaption everywhere, and the old mvalue must become mTmPl, including the first-character "A"/"B" check and each double.Parse in the LB through LG branches. If a single occurrence is swapped, the caption and the value land in each other's slots and the UPDATE text breaks quietly. The initialisation of the locals to empty strings stays in place. Replacing Split(char.Parse("#")) and Split(char.Parse(";")) with char literals yields the same separator, so splitting is unchanged. Empty entries are still skipped by the same != "" check.

Nothing outside this file needs to follow. The renamed items are all locals or private fields, and the method signatures of tmjeshow, plValueBrowse and TmplUpdate do not change.

A test should pin down that, for a given WagerTxt payload and ltype, the UPDATE statements TmplUpdate produces are byte-for-byte the same as now. That covers both the main class and the '41' adjusted path, with the tmAtoBValue offset applied. PlDiffShow should still issue the same SELECT, and the totals display should call tmjeshow with the same arguments in the same row order.